Closing the system settings panel or opening its help page does not reliably act on the right window. Panels, their module dialogs and the help page should sit in one shared stack with the main menu at the bottom, so that each close removes the window the player expects.

Right now SystemConfigPanel's OnClose calls DestroyGO on GS_UI_MAIN, and OnHelp shows the help prefab on GS_UI_MODULE. In the scene controller, GS_UI_MAIN is 8 and GS_UI_MODULE is 9, so they are separate anchors. Across the game, callers open a window under one name and close it under another. DestroyGO removes only the last object on its own layer, so a close can miss its own window or remove a different one. I am making GS_UI_MODULE and GS_UI_MODULE_2 aliases of 8 in the enum, so panels and module dialogs share one stack. Changing the enum is the fix. Renumbering each caller by hand would leave every mismatched pair open to the same mistake.

After that, the two names in this file resolve to the same layer, so swapping them does not change behaviour. I am switching them anyway so each call reads like the other callers I am editing, such as LunJianPanel and NewDungeonMapController, which now close on GS_UI_MODULE. The edge case is the order on the shared stack. If help is still open when OnClose runs, DestroyGO takes help first, not the settings panel, and OnDestroy would not report the page end. That needs a check, and a test should confirm that close-after-help and plain close each remove the expected object.